In the world boss leaderboard window, the rank and trophy tab buttons are wired to anonymous inline lambdas, unlike the named click handlers used elsewhere. The wiring should follow the same named-handler style as the other world boss windows, with tab switching behaving exactly as it does today.

Right now Awake in WorldBossLeaderBoardGUI adds two separate lambdas to the onClick of uiRankTabButton and uiTrophyTabButton, each calling ShowTab with a fixed WorldBossLeaderBoardTab value. The other world boss windows are moving off lambda subscriptions toward named handlers that take the clicked GameObject and work out the target from it. This window should do the same. The reason is probably that an anonymous delegate cannot be named again later, for example to unsubscribe it, and that one consistent style is easier to read.

I'll write a single private handler that takes the GameObject and is subscribed to both buttons. It compares the argument with uiRankTabButton.gameObject and picks RANK when they match and TROPHY in every other case. That is correct only while exactly two tabs exist. A third tab would have to change this check. A quick check is that clicking each button still opens the matching tab.